The purchasing hub screen does not build against the current form hierarchy. It derives from a base type the other hub pages no longer use, and it opens the product-inventory window through an outdated class name. It needs to match the other hubs so the project compiles and the inventory button works.

Today frm_picPurchase derives from IBaseForm and still imports ExcelPlus.Tools. Its inventory handler creates frm_ProductInventory whenever Ins.BringMdiFormToFront(FormEnum.pic商品库存) returns false. The sibling hubs, pic_Report, frm_picAccount and frm_picConfig, are moving to BaseForm. Their child windows are also being referenced by new names, such as frm_应收款总账. So this hub is the one left pointing at old types. I'll switch it to BaseForm and create frm_商品库存 in the handler. I'll also drop the Tools import and bring in Ins through an alias for ExcelPlus.Fun, the way pic_Report and frm_picAccount do. I'm keeping Ins instead of qualifying every call, so the handler bodies stay unchanged.

Next I need to check that BaseForm has a constructor that takes the FormEnum value this class passes. I also need to check that frm_商品库存 exists with a parameterless constructor, and that no other code in this file still depends on ExcelPlus.Tools. A test should confirm two things. Clicking the inventory button with no open instance shows a new frm_商品库存. Clicking it again while one is open brings that window to the front and does not create a second one.